When the account/currency option list is built from fund data, an entry whose currency has no match in the currency list does not get its own label. It reuses the text left over from the account processed just before it, so the user may see, and be able to pick, an option that names the wrong account. This happens for the futures, INE, CN stock and AM stock lists. Every option should name its own account, and should fall back to the account number and currency code when no currency name is found.

In each loop over a fund list (ZiJinDataList, ZiJinDataINEList, ZiJinDataListStockCN, ZiJinDataListStockAM), `tmpAccount` is filled only inside the `foreach` over `CurrencyList` or `CurrencyListStockHK`. When a `CurrencyInfo` matches, it gets the currency code under en-US and the currency name otherwise. When nothing matches, it is never assigned, so it keeps the text from the previous iteration, which belongs to another account. The existing comment in the first loop already describes this. For the first fund entry, the value is probably whatever `tmpAccount` was initialised to, and I still need to check that.

The simplest fix is to reset `tmpAccount` at the top of every iteration, before the currency lookup, to `zjInfo.accountNo + ":" + zjInfo.currencyNo`. A later match then overwrites it as before, and a miss falls back to the raw currency code with the right account. I'd rather do this than add a found flag and skip unmatched entries, because skipping would hide a real account from the user. All four loops need the same line, and the comment in the first loop should now say what the code actually does. A test should use two accounts where the second has a currency code missing from the list. The second option must read as its own accountNo:currencyNo, in both en-US and another language.